Wiring the clock controls of a grid to the current session or design goes through an opaque helper call, JVA.AZ, whose purpose can't be read from the call site. Design editors and the design page should call a readable, well-named helper instead, so the code is easier to maintain. Behaviour must not change.

Today the editor constructor calls JVA.AZ(session, GridMain) before Design is stored. The comment says it must not depend on the weak handler or on Update_Package_Visibility. Another page's SetDesign does the same thing with JVA.AZ(design, rootGrid). The name JVA.AZ tells a reader nothing about what it does. From how it is used, it probably binds the clock-related controls inside a grid to the design. I want a descriptive name in a shared UI utility namespace, Com.ValmeRix.Timing.Device.WPF.Misc, so every caller reads the same way.

The choice is between renaming JVA.AZ in place and adding TimingUIUtils.Bind_Clock_Controls. I'll add the helper and move callers to it, which means importing the Misc namespace in each file. The call here has to stay in the same spot, ahead of the session null check and the power width split, because of the ordering comment. A null session should reach the helper just as it reached JVA.AZ before, so the helper needs to handle null the same way; I still need to check that. I also have to find any other JVA.AZ callers. A test should confirm that the controls bound after construction are the same as before the change, including when session is null.